The camera-assignment screen still checks apply-preset results against ApplySettingsToCameraResults names that the enum no longer has, so the UI layer does not build against the current results. Preset failures should still show "Failed to apply preset" and mark the preset as not applied.

After applying a preset, AssigningCameraViewModel refreshes the camera only when the result is Success. It treats CameraSupportWriteOnce or Error as a failure: it sets ValidationMessage to "Failed to apply preset" and PresetAppliedToCamera to false. The result enum now uses Success, Failed and CameraConnectionFailed, which ManageCameraViewModel also moves to. So the old member names no longer resolve, and the failure branch has to name the new ones.

I could make the failure branch catch every non-Success result instead. But the comment says any other result leaves the message set at the start, and I don't want to change behaviour during a rename. So I map the two failure values one-to-one and update the comment to match. The same renames reach other view models: PropertyGetResult, LicenseStatus members and the card model's parameter names. Those need updating too. A test should check that Failed and CameraConnectionFailed each set the failure message and leave PresetAppliedToCamera false, and that Success still refreshes the camera.